The product database class for the weekly timer GUI application calls its base `Initialize` methods with named arguments. These names (`area`, `programSegmentSize`, `number`, `read`, `dataLength`, `@type`, `bindTo`, `offset`, `baseSize`, `defValue` and so on) appear not to match the parameter names the base classes declare, so the file likely does not compile. Other application classes call the same methods with different names. The application, its five communication objects and its nine parameters should build again, passing exactly the same values in the same order, so that their numbers, flags, sizes, offsets, ids and text keys stay unchanged.

Every constructor in this file ends in an `Initialize` call that labels each argument. The application constructor passes `area`, `type`, `address`, `programSegmentSize`, `objectListText` and `helpText`. The Abwesenheit and Wert1 to Wert4 objects pass `number`, `read`, `write`, `communicate`, `transmit`, `update`, `transcode`, `valid`, `dataLength`, `@type`, `bindTo`, `objectListText` and `helpText`. The eight static parameters and the general page parameter pass `offset`, `addressAttribute`, `baseSize`, `lastValue`, `firstValue`, `defValue`, `@type`, `variable`, `saveSize`, `local`, `id` and the two text keys.

The trouble is that C# binds named arguments by parameter name. A label that the target method does not declare is a compile error. In the PWM converter class, the same kind of calls use completely different labels: `MagicNo`, `ApplicationNo`, `Version` and `HelpFilePath` for the application, and `Used`, `CommunicationFlag`, `ReadFlag`, `Priority` and `SortNumber` for objects. Both sets cannot match the same base methods, and probably neither does. Other classes, such as the dimming and RTR settings ones, already call these methods positionally.

I could rename the labels here to whatever the base classes really declare. That would still tie this file to names that are evidently not stable, and I would have to check each one. Dropping the labels and passing the values positionally, in the order they already appear, matches what the working classes do. The values reach the same slots they were always meant to fill, because the order is unchanged. The `@type` verbatim label goes away with the others. I am leaving every literal as it is: 0xB000, 0xC6, the data lengths of 3, the offsets 5, 6, 8, 11, 14, 17, 20, 23 and 0, the defaults, the ids 0 to 7 and 100, and every text key, including the odd-looking `Text_Wert3_0` and the bare `Text_`.

Positional calls carry a risk that named ones hide. If a base class has more than one `Initialize` overload, a bare `null` can become ambiguous. That applies to the default and variable of the general page parameter, and to the trailing help text nulls. I still need to look at whether such overloads exist and, if so, cast the nulls. The comments in this file describe the flags by their old labels, for example "read-only" for the Wert objects. I should check that the positional meaning in the real signature agrees with them. If it does not, the comments need rewording, but the values must stay as they are.

Other application classes in the project probably carry the same named-argument problem, such as the PWM converter one, and need the same treatment so the whole database builds. Some related classes also reference enum members like `ObjectType.Switch`, `Default`, `Undefined`, `Boolean`, `Dimm` and `AppType.DimmenWippe`, and the enum definitions probably do not declare them. Those calls need to move to members the enums really have, such as `Unknown`, `Bit`, `Control4`, `Standard` and `V_CONST`.

A test should build the application and read back its identity values and help key, which is `hlpTxt$GUI_Wochenschaltuhr`. For each object, it should check the number and the bind slot (0 to 4), the three-byte length and the text key. For each parameter, it should check the offset, base size, range, default, id, local flag and text keys. The page parameter needs its id 100 and help key `hlpTxt$GUI_Wochenschaltuhr$Pag_Allgemein`. Those checks pin down that only the form of the calls changed and not what they pass.